The removal plug-in does not build against the current header constants. The shared `Headers` class names the cancel, replaces and supersedes headers differently from the `XCancel`, `XReplaces` and `XSupersedes` names this code still uses. Other plug-ins (moderation, mail gateway, news feeds, storage, blogging) have the same kind of mismatch. The plug-in should compile again and keep handling posted articles that ask to remove or replace earlier ones. Until it builds, removal requests after a POST are not handled at all.

Two places in the removal code read headers from `connection.CurrentCommand.PostedArticle`. One runs when a POST fails with response code 500 from a user with a valid user name. The other runs when the response code is 240, 239 or 235. Both read the Control header plus three more through `Headers.XCancel`, `Headers.XReplaces` and `Headers.XSupersedes`. Those names no longer match the constant names in `Headers`, which probably now go by plain names: `Cancel`, `Replaces` and `Supersedes`. The other plug-ins show the same drift. `Headers.Email` becomes `Approved`, `NewsGroups` becomes `Newsgroups`, `MessageIDHeader` becomes `MessageID`, and so on.

The smallest fix is to point both blocks at the current constant names and leave the logic alone. I keep the local variable names `xCancel`, `xReplaces` and `xSupersedes` so the Control parsing and the code after it stay as they are. One thing I cannot settle from this file is which header text the new constants carry. If `Headers.Cancel` resolves to a different header than `XCancel` did, articles that still use the X- form would stop triggering removal. I need to check the string values in `Headers` before I rely on this. Adding a local constant or an alias would also work, but it would split from the shared definitions the other plug-ins are moving to.

Nothing else in this file needs to change, because both blocks use the same three lookups. The other plug-ins need their own renames, and they are being done alongside this. A test should post an article with each header and confirm that each path still finds the value. The 500 path and the 240/239/235 path should both be covered, and an article with none of the headers should still give nulls.